Two UI tests for the station picker, one on the "Trên tàu" summary and one on "Thông tin hàng lẻ", type into the search field by placeholder text ("Nhập thông tin ga", "Tất cả ga"). Those placeholders no longer match the picker. Both tests should find the field reliably and wait for the filtered station before tapping it.

Right now both tests tap a control by index and then call phone.Type with the placeholder text they expect in the search box, either "Nhập thông tin ga" or "Tất cả ga". Those strings differ from each other even though both flows open what is probably the same station picker, so at least one of them no longer matches. Depending on placeholder text is brittle anyway. Right after Type they call phone.Tap on "Sài Gòn" or "Vinh" with no wait, so they can race the filter.

My plan is to wait with phone.Until("Tìm kiếm ga") so I know the picker is open. Then I type into field 1 with phone.Run("type 1 …"), the same index style these tests already use for "tap 6" and "tap 5". Then I wait until the station name appears before tapping it. The assertions after that stay as they are. I'm assuming index 1 is the search input in both flows, and that still needs checking.